On Mono, keyboard navigation in the OLB window breaks in a few places. Tabbing from a deposit's memo into the deposit lines grid and on should move cell by cell, but it can throw an error instead. When the Edit menu is open, Esc should close the menu, but the window can take the key. With a transaction's splits shown, Tab from the Number box should go to the Memo, and it does not. Keyboard users need the window to behave the same on Mono as it does on Windows.

The tab handlers for the expense, deposit list, open invoice and undeposited funds grids find their edge columns by calling GetLastColumn and GetFirstColumn with Visible and None on the grid's Columns, then read .Index from the result. On Mono that collection returns null for those calls, so the first Tab into a deposit grid probably hits a null reference and an error dialog comes up. I'll add OLBUIUtility.GetVisibleColumns. It gathers the visible columns, sorts them by DisplayIndex, and returns an array, so First() and Last() give the same answer on both runtimes. It's better to route every grid through this one helper than to patch each call site with its own null check. Mono's grid also leaves CurrentCell null when the grid is entered, and the tabbing code depends on a current cell. So the shared grid class gets an OnEnter override that selects the first shown cell of row 0, but only when there are rows and at least one visible column.

BuildTabOrder's Expense order has only the downloaded transactions, payee, account and show-details link before the options link. The pane keeps the name Expense even when the splits are shown, so the date, number, memo, grid and Remove button have to go into that order too. Hidden controls are skipped, so the collapsed view still works. The key forwarder also must not claim keys while a menu dropdown is open. I still need to check its code for that case.

The test selects CK-7, focuses the memo, and sends two Tabs through the KeyForwarder filter. It checks that no dialog came up, that the grid has focus, and that the current column is the second visible one. It then opens Edit, confirms Esc is not consumed, and checks that Tab from Number reaches Memo on CK-4.